GuidHelper.ToInt64 splits a Guid into the two Int64 values the database stores, but it hands them back through ref parameters. That signature says the method reads the caller's values, which it should not need to, and it makes every caller initialise both halves to zero just to compile. It also means the compiler cannot check that the helper always fills both halves. The conversion should instead be declared as purely producing its two results. Every caller across the processing service must keep working and must produce exactly the same pair of values for a given Guid as it does today.

Today every caller of GuidHelper.ToInt64 follows the same pattern. It declares two longs, usually initialised to 0, and passes them by ref. Then it writes the results into query parameters such as AccountID1/AccountID2, AccountDocID1/AccountDocID2 or ParentDocID1 from the same split. In one place the targets are the fields accountTrans.AccountDocID1 and AccountDocID2 directly. The values only flow outward. Nothing the caller puts in should affect the result, so ref describes the contract wrongly. The zero initialisers exist only to satisfy definite assignment.

The fix is to declare the two Int64 results as out parameters on the helper and switch every call site from ref to out. Because ref and out must match at the call site, this cannot be done one file at a time. Every call in the solution has to change together, or the build breaks. That includes this file, the payment/refund processing code, the account-creation code that calls QuaneRen.Globals.GuidHelper.ToInt64 fully qualified, and probably further callers elsewhere. I also need to check that the helper assigns both outputs on every path. With out the compiler enforces that. Any early-return branch that left a half untouched would now fail to compile, and I want that to happen.

I considered returning a small struct or tuple instead. That is arguably cleaner, but it would change the shape of every call and how the results reach query parameters and the AccountTrans fields. Moving from ref to out is the smallest change that states the contract correctly. The existing "= 0" initialisers become redundant but harmless. I leave them in place so the edits stay mechanical and easy to review.

The case to watch is passing accountTrans.AccountDocID1 and AccountDocID2 as out arguments. That only compiles because they are fields, not properties. It already compiled with ref, so nothing new is required there. The more important constraint is behavioural. Comments in the code note that the transaction row must use the same DocID split as the document row inserted earlier, and that the split order set by GuidHelper must match whatever reads the account ID back. The body of the conversion must therefore keep producing the same first and second halves in the same order. I change only how they are returned. Any reordering would silently mismatch existing rows.

A test should fix the output for a few known Guids, including Guid.Empty and one with all bits set. It should assert the exact pair of Int64 values, so a later change to the split order is caught. It should also check that converting back, with whatever reverse helper the project uses, returns the original Guid. A second check should confirm the result does not depend on what the caller's variables held beforehand.